When writing a frequency, the non-blocking flag is chosen by the wrong control. It follows the FO output configuration radio button instead of the write mode selection. So picking a write mode has no effect, and changing the FO setting silently changes write behaviour. The write mode selection should decide it.

Both the total write and the first-phase write build their flags from scratch. The total write starts at 0 and gets UPDATE_ONLY plus its timer-select bit. The first-phase write starts from ME_IO_SINGLE_TYPE_FO_FIRSTPHASE_TIMER and adds the start-level options. In both, ME_IO_SINGLE_FLAGS_NONBLOCKING is added when rBtnSynchronousOutput is checked. That button belongs to the FO configuration group, not to the write mode group, so the write mode radios never reach the driver. The comments in the first-phase path even call that check "signal start level", which shows the two groups got mixed up. The fix is to test rBtnWriteModeSynchronous in both places. Fixing only one would leave the two writes of a single operation disagreeing about blocking.

The start-level and other FO options stay as they are. A test should run the same write twice and compare the logged flags of both writes. With the default write mode I expect 0x600 and 0x800. After checking rBtnWriteModeSynchronous they should become 0x610 and 0x810, so the non-blocking bit is probably 0x10. For that to be checkable, the test board log probably has to print flags, and that still needs a look.